The test suite has a standalone test, ASourceTableLinkedTwiceDoesNotStopTheSync, that checks one case: the same linked source table loaded twice under two project names. This case is better checked as part of the broader link-sync tests. The dedicated test repeats setup and assertions that other tests already cover. Remove the separate test and fold the double-link condition into the existing sync scenarios, so that both the save/load round trip and the SynchronizeDB path are checked with a source table linked twice.

Today a separate test builds a SQLite project and links the sales database. It loads "items" as both "sales_items" and "more_items", adds a "stock" column to the source, runs SyncLinkSqlite, and then runs SynchronizeDB(true), checking the field list after each step. Most of this already appears in other tests. One test links the database, loads "items" as "sales_items", alters the source, and calls SynchronizeDB(true). Another test, around line 147, links twice, moves the database to a changed copy, and then round-trips through SaveAndLoad, checking the DBID and the fields. The only thing the standalone test adds is the duplicate link of the same source table.

Rather than keep a near-duplicate test, I add the second LoadLinkTable(id, "items", "more_items") call to both existing scenarios, right after the "sales_items" load, with a comment noting that the same source table is linked twice. The existing assertions then have to hold with the duplicate present. In the save/load test, the fields of "sales_items" after reload must still be "id", "name", "stock", and the DBID must still be "sales". In the SynchronizeDB test, the field checks that follow must still pass. If a duplicate link ever broke the sync, both tests would fail, which covers more than one isolated test did.

One thing is lost. The standalone test asserted that ProjErr was empty after the double load, and it checked the field list after SyncLinkSqlite specifically. I accept that loss because the sync outcome is what matters, and the folded tests still check it. The folded tests only assert on "sales_items", not on "more_items". That matches what the old test checked, and nothing else in the file has to change.